The battle and PK report tests have to hand-wire the PK list's row prefab with its row script before every run. Without that, the report's PK rows have no behaviour in the test harness. The harness should load the report the way the scene holds it, with the PK rows already carrying their script, so tests exercise the real setup rather than a manual patch.

Today the HudTests report tests call a helper, GivePkRowsTheirScript, right after building the home harness. It finds the Report GroupPk object and sets the ItemInScrollPrefab on its InfiniteScroll to a prefab created through EngineLoop.CreatePrefab("UserPk", typeof(DetailMessageUserPk)). Its comment says the rows are a prefab with their row script "as the scene holds it". That means the harness's own scene loading does not reproduce this. Every test that touches the PK rows has to remember the call, and any test that forgets gets rows that probably do nothing when clicked.

I want the harness, or scene or prefab construction in other files, to wire the UserPk prefab with DetailMessageUserPk itself. I prefer that to keeping the helper in a shared fixture, because the goal is for the test scene to match the real one. Once that holds, the helper and both of its call sites go away. The existing assertions still need to pass unchanged. These check LblTitle, the row text on GroupPk/Grid/001, and that clicking GroupPk/Grid/000 on a beaten friend only offers watching. Together they pin down that the rows carry their script with nothing set up by hand.